The animated bevel control only shows its outer rim. The red dots, yellow numbers and dark-red characters that should appear at random spots never show up, and the inner rings of the dial are missing. The load handler the control wires up has nothing behind it, so the drawing area, ring spacing and bold font are never set. I want the control to draw all of these: the markers at their given positions, and three rings evenly spaced inside the rim. Until then the animation looks broken and the timers run with nothing visible to show.

Right now the constructor wires `Load` to `TestAnimation_Load`, but nothing implements that handler. So `rect`, `Ratio` and `fnt` are never initialised. The arc-drawing routine uses `rect` for the outer rim, so until `rect` is set it probably has an empty rectangle to work with. `dspElp` and `dspNumber` are empty bodies. `dspCharacter` creates a graphics object and a `SolidBrush`, then disposes only the graphics without drawing anything, and the brush is never disposed. The inner rings have no drawing routine at all.

In the load handler I set `rect` to the control's full width and height. I set `Ratio` to `rect.Width \ 8`, which is a quarter of the radius, so three inner rings plus the rim divide the radius into four equal steps. `fnt` becomes a bold copy of `Me.Font`. A new routine draws the three rings, each inset by `i * Ratio` on every side, using the existing `pn`. For the dots I fill an 8×8 red ellipse. For numbers and characters I index `Num_Ary` and `Char_Ary` with `(xrnd + yrnd) Mod Length` instead of drawing a fresh random value. That keeps the glyph stable until the timer re-rolls the position, which avoids flicker between redraws. I also dispose the brush in `dspCharacter`.

There are edge cases to check. `Ratio` comes from the width only, so on a non-square control the vertical insets are wrong. `rect` is also captured once at load and will not follow a resize. The `Mod` indexing assumes the coordinates are non-negative and both arrays are non-empty, and I still need to confirm how the random positions are generated. The new ring routine has to be called from wherever the dial is painted, and that call site needs a look. A test should pin `Ratio` to `Width \ 8` after load, and should check that the indexes for numbers and characters stay within the array bounds across the coordinate range.